The database connection class exposes the same operations under different names across the query editor. Loading table details appears as LoadTableDefinition, LoadTableDetails, LoadColumns or a bare A. Running a single statement appears as ExecuteNonQuery or A. Callers should all use one consistent, descriptive name per operation so the code is easier to read and maintain.

In this file, the table-open path calls EnsureConnection().LoadTableDefinition(table, connectionParams.Plugin) before ShowTableData. The prerequisite loop wraps each SQL string with LazyStringTable's prefix and suffix and checks the boolean from ExecuteNonQuery(query, null). Other callers reach what looks like the same table-loading work through LoadTableDetails, LoadColumns or an unclear single-letter A. For single statements they use A(..., (StringBuilder)null). Elsewhere the connection also has d(), E() and GetDriverInfo(). These names hide that the calls do the same thing. I am settling on one name per operation: ResolveTable for loading table metadata and ExecuteSingleStatement for one-off statements. Both keep their current arguments and return values, so the checks and the confirmation flow here stay as they are.

This is a rename across callers, not a behaviour change. I need to check that the old aliases really map to one implementation before merging them. In particular, LoadColumns and LoadTableDetails must do what ResolveTable does, or the relation and column-list code may load more or less than before. Every caller in the other editor files has to be updated in the same pass. That includes GetCatalogCache, GetConnectionInfo, Connect, ExecuteAndFill and LoadDataTypes, which otherwise will not compile. Tests should confirm that opening a table still fills in its columns, and that a failed prerequisite statement still returns false and brings up the confirmation prompt.